The filter grid's details column shows the wrong text for "new filter" rows. Ordinary short values such as 10 and 20 do not appear at all. A long first value is shown in full inside "[..]" markers, and a long second value shows only its length. A row with no second value can fail outright. The column should show each value readably, shorten very long ones visibly, and leave out a missing second value.

Today the NewFilter branch builds the FilterDetails text as "(" plus DatabaseColumn, the lower-cased OperatorName, and then two conditional parts. Value1 appears only when its Length is over 100, and then it appears in full between two "[..]" markers. Value2 never appears itself: when it is over 100 characters, only its length is shown between markers. So for the common case of short values the cell reads just "(Col op )", which tells the user nothing. Because the code reads Value2.Length directly, a null Value2 throws. That probably happens for single-value operators.

The logic is backwards. It decorates long values and drops short ones, so I am inverting it rather than adjusting the threshold. Each value is shown as it is. Anything over 100 characters is cut to Substring(0, 100) with a trailing "[..]", so exactly 100 characters stays untouched. Value2 is added only when string.IsNullOrEmpty is false, joined with " and ", which reads naturally for between-style operators. The comment above the branch needs rewriting to match. Tests should pin down three outputs. Value1 "10" with Value2 "20" should give "(Col op 10 and 20)". A null or empty Value2 should give no trailing " and ". Values of 100 and 101 characters should show the 100/101 boundary. The other filter types in this switch probably deserve a look for similar formatting.